In the rune bag's bulk sale popup, if I pick a level (say level 3), close the popup, and open it again, it shows level 1 as selected. Pressing bulk sale then uses the stale level 3 instead of the level on screen. Reopening the popup should always sell exactly the level it displays, so players don't sell runes they didn't intend to.

BulkSalePopupUICon keeps the chosen level in soneName, and OnEnable only calls SetValue_2 to refresh the view. Closing the popup doesn't clear soneName, so after a reopen the field still holds whatever grid entry was clicked last. The displayed selection, though, comes back as level 1. The view and the value the sale reads disagree, and bulkSale_Click acts on the hidden one. The simplest fix that makes them agree is to reset soneName to "1" in OnEnable before SetValue_2 runs. Then every opening starts from the same default the UI shows. I could try to make the view show the remembered level instead, but the displayed default of level 1 is what players see, so it's safer to bring the state in line with it. I should still check whether SetValue_2 reads soneName and whether anything else writes it on enable.

I'm adding a test in CqSocialTests that drives the whole flow. It enters the map, waits for the worn runes to load, opens runeUI, and switches tabs with ButtonClice_2. Then it opens the bulk popup, clicks grid item 3, closes, reopens, and presses bulkSale_Click. It asserts that a roleRune.saleRune request goes out, though that does not pin down which level the reopened popup sells.